One record in the built-in ECG database detail table, a 63-year-old male, is labeled with the NSR disease value. The record should carry the normal-rhythm classification used for healthy entries, so that it is categorized and displayed like the other normal records.

The detail array lists one DatabaseRecordDetail per record, each with a gender, an age and a Disease value. Most neighbouring entries are VPC, APC or FirstAVBlock. The 63-year-old male entry uses Disease.NSR, while the intended label is Disease.Normal. This array probably belongs to the MIT-BIH Arrhythmia database class, which exposes a Detail array, but I still need to confirm that. The simplest fix is to change that one enum value. I am not adding a mapping from NSR to Normal at lookup time.

I will search the project for other Disease.NSR uses. If NSR is being retired, or if filters, disease-name text or language lookups key on it, those need updating too. The array length and order stay the same, so each detail still pairs with its record ID by position. A test should look up this record and confirm it reports Disease.Normal with gender Male and age 63.